Several source files in the Phx components carry using directives that nothing in them references. Examples are the FileIO, Constants, Extensions and XMl namespaces in the localizing code. The clutter hides the real dependencies between namespaces and makes the files harder to read. The files should import only the namespaces they actually use, with no change in behaviour.

The file in the Phx.Components.Business.Localizing namespace imports several namespaces that nothing in it references: Business.FileIO, FileIO.Archives, Data.Constants, Data.Extensions, PatternData.Data and Data.XMl. Other files across Business, Importers and ViewModelFactory have the same problem. Examples are unused Assistants, Conditioning, Lanvemex and ColorBoard imports. This is a cleanup only, and I want it to change nothing the compiler resolves. The directives that are still used stay: Helpers, Data, PatternData, KnittingElements, PatternProject, State, Tables and JetBrains.Annotations.

The main risk is extension methods. A namespace like Data.Extensions or Dalranix...Extensions can look unused but still supply an extension method, and the same goes for a type name that only resolves through that import. For each directive I drop, I rely on the IDE's unused-import analysis and then check that the project still builds. A clean build of the touched projects, with the existing tests still passing, is the right check. No new behavioural test is needed.